The rotation handle on a CAD model outline stays visible after zooming straight from above the minimum zoom level to well below it. Below the minimum the outline cannot be rotated, so the handle should show only when the zoom is strictly above `MinimumZoomLevel`, however the zoom got there.

Right now `_rotationAdorner.IsVisible` is set only inside the guard that rebuilds the outline. That guard runs when the zoom differs from `_lastZoomLevel` and `ZoomLevel > MinimumZoomLevel - 1`. A jump from, say, a level above the minimum down to several levels below skips the guard entirely. The adorner keeps the visibility it had at the higher level. The bitmap caching is meant to be lazy, but visibility is cheap to work out and should follow the current zoom on every call.

I'll keep the rebuild guarded as it is and set the visibility unconditionally after it. I'll also update the comments so they no longer say the rotator is left untouched below the threshold. One more case this covers: because `_lastZoomLevel` is not updated below the threshold, returning to the same higher level skips the rebuild. The handle still becomes visible again. A test should jump from above the minimum to far below it and assert the handle is hidden, then return to the original level and assert it is shown. It should also check that at exactly `MinimumZoomLevel` the handle stays hidden.